The codec-and-profile UI test takes a profile parameter that both data rows set to "baseline", so it looks like a varied input when it never varies. Tidy the test so its parameters reflect only what really changes between cases, keeping the same coverage.

CodecAndProfileReachTheOutput is a theory with rows for codec, altProfile, profile and the expected probe string. Both rows pass "baseline" for profile, so that parameter is noise. It suggests profile is part of what the test varies, and it invites someone to add a row with another profile without seeing how cmbProfile interacts with the codec choice. The test asserts cmbProfile is enabled only when codec is 0. For the HEVC row the probe expects Main 10 driven by chkAltProfile, whatever profile is picked. For H.264 it expects Constrained Baseline.

I'll drop the parameter and set cmbProfile.SelectedItem to "baseline" directly in the body. The behaviour under test is unchanged. Setting the selection before toggling the checkbox still checks that a disabled profile combo does not leak into HEVC output. The rows shrink to codec, altProfile and the probe prefix, and the StartsWith assertion against the probed output stays as it is.